The tap recognizer that opens the side menu from the menu icons is named `title_tap`, even though it has nothing to do with the title. That misleads anyone reading the header wiring. It should be named for what it does, in line with the clearer names being adopted across the app's pages.

Right now this page builds a TapGestureRecognizer called title_tap whose handler sets App.myMatserDetailPage.IsPresented to true. It attaches that recognizer to menuIconAr and menuIconEn, so either language layout opens the master-detail menu. A second recognizer, back_tap, is shared by backIconEn and backIconAr. The name title_tap suggests the title label is tappable, which it isn't. Next to back_tap, the pairing reads oddly. I'm renaming it to menu_tap so the pair reads as menu and back. This is a pure rename, and behaviour stays the same.

I'm keeping the snake_case style so it matches back_tap in this method, rather than switching this file to the camelCase names used on the other pages. The rename covers the declaration, the Tapped subscription and both GestureRecognizers.Add calls, all local to this method. No test can tell the difference. Tapping either menu icon should still open the menu, and tapping either back icon should still fire back_tap.